Across the project, many fields and local variables have short or unclear names. Examples are `m` for the sprite material in shaderController and names like `BoxColi`, `obj2` and `a` elsewhere. This makes the code harder to read and maintain. The names should say what each value holds, and behavior must not change.

In shaderController the material field is called `m`. OnEnable reads the SpriteRenderer's material into it. It destroys that, builds a new Material from the "xShader/base_draw" shader and assigns the new one back to the renderer. OnDestroy destroys the field again. A single letter hides that this is the Material the script owns and must free. I am renaming it to `material`. The field is private, so its uses are the two assignments in OnEnable, the Destroy calls in OnEnable and OnDestroy, and the renderer assignment. All of them have to follow the rename.

I am keeping the destroy-then-recreate logic exactly as it is, because this is a rename only. The same kind of cleanup runs through the other scripts. Renaming a private field does not break any external callers, but I should still search the project for any reflection or string use of `m` before renaming. A test only needs to confirm that the sprite still gets a base_draw material after enable, and that nothing leaks or throws on destroy.